Three angle calculations in the sprite editor wrap their results in explicit casts to the type the expression already has. The casts add noise and make readers wonder whether a narrowing or precision change is meant. They should go, while every rotated limb image and every radian or degree value derived from an index stays exactly the same.

All three casts are no-ops. In the limb-image loop, i times sngDrawAngleDelta is int times float, which is already a float, so casting it to float before passing it to Math3.classGraphics.Rotate changes nothing. In getRadianFromIndex, index times Math.PI divided by 2d times NumImagesPerQuadrant is already double. In getAngleFromIndex, index*90f/cSprite.NumImagesPerQuadrant evaluates left to right. index*90f is a float, so dividing by the int count stays float. That means no integer division is hiding there, and the cast to float is redundant. I'm only dropping the casts, not restructuring the arithmetic. Moving operands around could bring back integer division or change float rounding.

The main thing to preserve is evaluation order and operand types: the 90f literal and Math.PI are what keep the math floating-point. A quick check should confirm that getAngleFromIndex still returns 45 for index 16 with 32 images per quadrant, as its comment says. It should also confirm that getRadianFromIndex gives the same double values as before across all indices.